The data tests still carry a narrow check on how a class is turned into its saved archive: the chosen active ability, full HP and class id. The new-game flow test already exercises building the chosen class from the save, so this check duplicates it. I want the redundant test dropped so the suite checks that behaviour through real play.

The test in question loads the data and takes `ClassCache[1]`, the knight. It calls `ToArchiveRoleData(2)` and asserts three things about the result: the only active ability is `BurnOnesBoats`, `CurrentHp` equals `BaseHp`, and `Class` is 1. The new-game test covers much of the same ground. It starts a run and asserts that `Save.PlayerInfo.CurrentHp` matches the player's HP. It then continues from the menu and sees `BaseHp - 3`, and I am extending it to check that rewards survive as well. So the HP part of the archive is already pinned end to end. I still need to look at whether the ability id is covered elsewhere before I drop it.

The neighbouring test stays as it is: it checks the slime's max HP scaling. Once the class test is gone, the `I2.Loc` import is probably unused, so I remove it and make sure the file still compiles. I also check that `ActiveAbilityType` and `ArchiveRoleData` are still referenced, or that their namespaces are still needed by the tests that remain.